Several shared configuration enums cannot represent values that instrument code needs. Capillary types beyond Endura, Quantiva, Lumos and Fortis have no member. The pressure-mode enum, which today offers IntactProtein and High, has no Off, On or Sleep state. Those states should be expressible without changing any existing value.

Today CapillaryType stops at Fortis = 4. The pressure-mode enum ends at High = 2, described as "High Pressure". Code that reports other capillary variants or an off, on or sleep state has no member to use, so it probably ends up mapping to Unknown or to a wrong value. The surrounding files grow in the same way, for example extra Unknown members and more instrument models. This looks like one effort to widen the shared enums together.

I am appending members rather than renumbering, so every existing numeric value stays fixed. For CapillaryType I give the new members explicit values 5 through 8. For the pressure enum, Off, On and Sleep take implicit values after High, so 3, 4 and 5, and each carries a Description so display lookups keep working. The comment says capillary type is determined by a part-number prefix, and only E_, Q_, L_ and F_ are listed. Whatever parses that prefix still needs a look to see how the new capillary members get chosen.

Tests should pin down two things. Existing members must keep their numbers. Each new pressure member must return its expected Description text.